The stamp layout modes "page", "crop" and "fit" are written as bare string literals in the main window's stamp designer code. The writer matches on the same values separately. A typo or a renamed mode would silently fall through to the fit behaviour. These values should be referred to by one shared, named definition.

The main window uses the layout mode strings in two places. The edge-label switch maps "page" and "crop" to their resource keys and sends everything else to "sd.edge.fit". When a stamp design session is opened, the mode defaults to "fit" when the definition has no layout, and the crop rectangle is set only when the mode equals "crop". PdfStampWriter switches on the same literals. A misspelling on either side would compile and quietly produce the fit behaviour, and nothing ties the two files together.

I will point both files at the named constants on StampLayout (Page, Crop, Fit), which both already reference. They need to be constants, not static readonly fields, so they can serve as case labels and switch-expression patterns. That is probably also why I keep the values as strings rather than switching to an enum: stored definitions already carry these strings, so behaviour stays exactly the same. A test should check that each mode still picks its edge label and that the crop rectangle appears only for Crop.